In the FlowScreens code that shortens a long "searching" path so it fits the downloadxofy label, the local variables have names that say nothing or mislead. The path separator is called `f`, the ellipsis string is called `amp`, and the loop limit is called `num`. Anyone reading the shortening loop has to work out what each one holds. Rename them so the code explains itself, and leave the behaviour exactly as it is.

The method builds the "searching" text from `folderName` and, for HTTP paths, turns backslashes into forward slashes. It then runs a loop that stops after at most 49 passes. On each pass it measures the line with `Tools.GetLineSize` against `downloadxofy.Width - 1`. When the line is too wide, it finds the separators on either side of `MidPos` and replaces the segment between them with "...". If the gap is shorter than the ellipsis, it stops. The logic is fine, but `f` holds the backslash separator and `amp` holds "...", which has nothing to do with ampersands. `num` is really a count of passes left. The comments explain the algorithm in terms the names do not match, so the names are the whole problem.

I'll rename `f` to `separator`, `amp` to `ellipsis` and `num` to `passesLeft`, and update every use: the `LastIndexOf` and `IndexOf` calls, the length check against `ellipsis.Length`, the `Insert`, and the `while ((--passesLeft) > 0)` condition. I'm keeping the pre-decrement and the bound of 50 exactly as they are, so the 49-pass limit the comment describes stays true. The other locals (`FirstPos`, `TmpLastPos`, `Length`, `MidPos`) keep their names, which limits this to the three bad names. These are locals, so nothing outside the method can depend on them. A test, if one is written, should check that a long path like "c:\aa\bbbb\cc" still shortens to "c:\aa\...\cc" the same way as before.